Several test classes repeat the same setup: each creates a temporary folder, makes it the current directory, initialises the process clock, then restores the directory and deletes the folder afterwards. The copies have drifted slightly apart in naming and ordering. I want one shared place for this per-test environment, so every test class sets it up the same way.

Right now CaptureTests implements IDisposable directly. It builds a root path under the temp folder with a "capture-tests-" prefix, saves the original current directory, and in its constructor creates the folder, switches into it and calls TimeSyncRuntime.Initialize. Dispose kills the helper windows process if it is still running, restores the directory and deletes the root. AudioTests, FastCoachAnalyzerTests and ConsoleModeTests each carry a near copy of this. I'm moving it into an abstract base class that all of them inherit. The base exposes a protected root, sets up the folder and the clock in its constructor, and has a virtual Dispose.

Because of that, CaptureTests drops its own constructor and its root and originalDirectory fields and becomes a subclass. Its Dispose becomes an override that kills the windows process first and then calls base.Dispose. The order matters: the process has to be gone before the directory is restored and the folder deleted. The tag and windows fields stay as they are. The temp folder prefix becomes a common one, so any test that matches on the old prefix still needs a look. Existing tests should keep passing unchanged, which shows the shared setup matches what each class did before.